In town, pressing OK on the inventory, world-map or pet-store popups does nothing, so the player can't get to those scenes from the town. The OK sends MoveDirectScene with the scene name, and the town should go there. Separately, on a new day the daily reward popup should show along with the daily message.

The town UI manager registers listeners in its setup for events like OnShare, MoveToItemShop and the buff buttons. It removes them again in teardown, where MoveToItemShop, SaveData and LoadData are cleared. Nothing listens for MoveDirectScene, though. The inventory, world-map and pet-store popups send that event from their OK button, with the target scene as the parameter, so it is simply dropped. I'll add a listener next to MoveToItemShop and remove it next to the existing RemoveListener calls, so no stale observer outlives the manager. This also needs a MoveDirectScene(string) handler on the manager that loads the named scene. I still need to check whether one exists or follows the MoveToItemShop pattern through the loader. One generic event that takes the scene name is better than a separate event per popup. In the NewDayJoinGameCheck branch, only m_ShowMessage is activated. I'll also activate m_DayRewardPopUp there so the reward shows.

Tests should drive "click MoveDirectScene DHWorldMap" and "click MoveDirectScene BWPetStoreScene" from the town and assert that the scene actually changes. That is how the pet and skill tests reach their scenes.